The product-picker popup on several forms, in both the ModelNormativ and Povratnica windows, is named cProzvoiPopup1, a scrambled spelling of the type it holds (CProizvodPopup). Its Accept handlers carry the same misspelling, and the tests invoke those handlers by that string. The name is hard to search for and easy to mistype, and the misspelling now sits in production code and in reflection-based tests. The field and its handlers should be named after the product popup, spelled correctly and consistently everywhere. Behaviour must not change at all.

In this designer file a field of type evveVio.VleznaFaktura.Proizvodi.CProizvodPopup is declared as cProzvoiPopup1. InitializeComponent instantiates it and sets AcceptKey to Return, AutoShow to true, a combined AutoShowKey, CancelKey to Escape, a 450 by 350 FormSize, ParentControl to txtProizvod, and ShowSaerch to false. It wires Accept to cProzvoiPopup1_Accept, and cPopupControlEx1.PopupForm points at the same field. The name looks like letters of "Proizvod" shuffled. That is the whole problem: the form works, but the identifier doesn't match its type.

I'll rename it to cProizvodPopup1 and its handler to cProizvodPopup1_Accept, the designer's own naming convention for a CProizvodPopup instance. Adding a new field or a wrapper under the new name would leave two names for one thing. Changing only the designer field and leaving the handler misspelled would keep half the confusion. The designer comment banner ("// cProzvoiPopup1") gets renamed too, so the designer stays consistent with itself.

Everything that refers to the name has to move together, or the build breaks. In this file that means the field declaration, the construction, every property assignment, the Accept wiring, and the PopupForm assignment on cPopupControlEx1. The matching code-behind method cProzvoiPopup1_Accept in ModelNormativ has to be renamed, and so does the one in the Povratnica form. The Povratnica form also wires ucMaterijaliFakturaPopup1.Accept to the same handler name, and that line must follow. Another ModelNormativ designer references the handler the same way and needs the same change.

The subtle part is the tests. They reach private handlers by string through helpers like AddLine, Call, and an InlineData attribute on ALineWithoutMaterialOrQuantityIsRefused. A rename there won't break the compile. It will fail at run time, when reflection can't find the method. So I have to grep for the old spelling across the whole solution, tests included, and update every literal. Any resx or other serialized designer data keyed on the component name probably needs a look as well.

None of the property values change. The AutoShowKey flag combination, the sizes, ShowSaerch (its own misspelling belongs to the popup component's public API and is out of scope), ParentControl, and the handler bodies all stay as they are. This is a pure rename with identical runtime behaviour.

For verification, the existing tests are the right pin. The Povratnica theory invokes the handler by name for a line without material or quantity. The ModelNormativ tests call the renamed handler with an accepted CProizvod and check the resulting normativ values and tariff. If all of these pass using the new string names, the rename is complete. A final search for "Prozvoi" should come back empty.